The shared framework enums have been renamed: TestStatus.TestStarted is now Test_Started, TestStatus.TestEnded is now Test_End, and MsgType.None is now MsgType.NONE. This file still uses the old names, so the project no longer builds. It needs to compile against the renamed enums. It must also keep finding the start and end markers of a test in the message streams, and keep detecting the end-of-test assertions that end its wait loops. Otherwise test runs cannot be bracketed and waits only end on their timers.

Several places in this class depend on the old enum names. The range helpers look for a TestStatus message whose MsgDesc equals TestStatus.TestStarted.ToString(), and then search forward from that index for one whose MsgDesc equals TestStatus.TestEnded.ToString(). GetRange takes everything between the two, both markers included. Each wait loop filters the assertion list with testStatus == TestStatus.TestEnded and compares the count with an expected value. That value is exactly one in the first loop, icount in the next, and CompCount in the WaitForSpecificMsg, WaitForSpecificMsg_multiple and WaitFordetach loops. Those three wait methods also use MsgType.None as a default parameter value and as the "nothing expected" sentinel. UpdatetestCurrentStep skips step text equal to MsgType.None.ToString().

The cause is simple. The framework now calls these members Test_Started, Test_End and NONE, and the old identifiers no longer exist. Other consumers are being moved at the same time. The WelvoTra helper, the in-power-transfer test file, and the sibling helper that used TestStatus.END all now use Test_End. Related renames land elsewhere too, such as COIL_TYPE, Power_transfer_Phase, ComplianceSubtestEnum.NONE and Measurement_Unit_Prefix.None. So this is a coordinated rename, and this file only has to follow it.

I could avoid touching the call sites by comparing MsgDesc against string literals. I could also keep the old names as aliases in the enum. Literals would split the matching from whatever the producer writes into MsgDesc. That producer probably also fills it from the enum's ToString, and after the rename it would emit the new names, so the literals would quietly stop matching. Aliases with duplicate underlying values make ToString ambiguous about which name it returns, and the string comparisons here depend on ToString. Referencing the renamed members directly keeps both sides tied to the same identifier. The switch is mechanical: TestStarted becomes Test_Started, TestEnded becomes Test_End, None becomes NONE.

Some references stay as they are. TestStatus.TestReStarted, TestAction.ConnectionLoss, MsgType.ProtocolGaps and Phase_Type.Phase_Operational are still referenced unchanged, and I am assuming they were not renamed. A failed build will tell me if that is wrong. The comments still say "TestEnded". They describe the same event, so I can leave them. The semantic shift to watch is in UpdatetestCurrentStep. Its guard now rejects the text "NONE" instead of "None", so a caller that passed the literal "None" would now have it written to the status window. Callers probably pass enum values, but that needs a check. Any default-parameter caller that spelled out MsgType.None explicitly also has to change, or it will not compile.

Beyond this file, every other reference to the old names across the solution has to move in the same pass, because the code will not build until they do. Besides the test script files, I still need to check serialized data, config, or persisted logs that store the literal text "TestEnded" or "None" as MsgDesc. Replaying old captures would no longer match the new ToString output.

A test should build a small AllQImsgs list with a TestStatus message carrying Test_Started.ToString(), filler messages, and one carrying Test_End.ToString(). It should assert that the range helpers return exactly that slice, with both markers included. A second test should feed FWAserMsgList entries with testStatus Test_End and confirm that the wait loop exits before its timeout once the count matches. A third should check that UpdatetestCurrentStep ignores an empty string and MsgType.NONE.ToString(), but writes real step text.